The main program's source files carry using directives for namespaces they no longer use. One of those namespaces is kept alive only by an empty placeholder class so that the stale import still compiles. We want the dead imports and the placeholder gone, so the code base says only what it needs.

The main file in Calvarex.Drawer.Main imports CalvaRex.Drawer.Model.Mapping, CalvaRex.Drawer.Model.BuildingElemenents, Common, and the Clr alias for CollisionReporting. None of these appear to be used there anymore. Another file imports Common, CommonGUI and DrawerView.Common without needing them. There is also an internal NamespaceHolder class in the command-line view model file. Its comment says it exists only to keep Calvarex.Drawer.ViewModel alive because the main program imports that namespace. That namespace differs from CalvaRex.Drawer.ViewModel only in case.

I am dropping the unused directives rather than suppressing warnings. With the holder removed, any remaining "using Calvarex.Drawer.ViewModel" must also go, or the build breaks, so I still need to check the other files for it. The main risk is an import that is actually used, perhaps through an extension method or the Clr alias. The test is a clean build with no new errors, plus a quick run of the main program.